Casting the Lash whip can still spawn the animated whip object when the whip path has not loaded, or skip it when the path has. Cast should do nothing until the whip path has been read, so a missing or bad asset file only drops the visual.

Right now `LashWhipAssets.Cast` returns early when the owner is missing or when `Positions` is null. Otherwise it creates the "Lash original animated Flog whip" GameObject and calls `LashWhipActor.Begin(owner)`. The doc comment ties this to Load having "succeeded". The actor probably works from the whip path data, `PathPoints`, and `Positions` is probably set at a different point in Load. If so, the guard is checking the wrong thing: a partial or failed load could pass the check and start an actor with no path, or block an actor that has its path.

The fix is to guard on the data the actor depends on, so `Cast` checks `PathPoints` instead of `Positions`. The null-owner early return stays as it is. I'm not adding a second check on `Positions`, because I don't want the visual to depend on more than it needs. I'll reword the summary to say "read the whip path" and "bad asset file", so it matches the new check. I still need to look at where Load assigns `PathPoints`, to confirm it is left null on every failure path. A test should cover three cases: Cast with `PathPoints` null creates no GameObject, Cast after a successful path read creates exactly one, and Cast with a null owner still returns without creating anything.